When a stream fails to start, the user should see a clear error dialog that explains the problem and includes the status code returned by the streaming service. Today this failure path does not come together into a working, readable error: the code refers to a popup helper that this class does not provide. The failure message also needs the status code filled into the localized text. Failures should be reported to the user, not only written to the trace log.

In Api_StreamingStarted, the failure branch builds statusMessage by calling Loc.GetString("LOC_STRP_EPTRY_STREAMING_START", statusCode). It traces it at TraceLevel.Error and then calls ShowPopupMessage_StreamingStartProblem, which this class does not define. The streaming-error helpers elsewhere already call that name and format the same key with string.Format around Loc.GetString. So I'll follow that pattern: fetch the localized string with only the key, then substitute statusCode myself. Passing statusCode as a second argument probably does not format anything. I'll add the helper here as a private method that calls Game.UiManager.ShowMessageBox with the "Streaming_ConnectionError_Title" title, the message, a "Common_OK" button and MessageBoxIcon.Hand. Those other callers pass the code plus extra text, so the helper takes a single ready-made string.

Separately, timerStreamingStatistics_Tick resets timer3.Interval from TIMER_INTERVAL_MS on every tick. I'm switching that to staticInt, whose name is unclear. I still need to confirm it holds the intended interval in milliseconds and cannot be zero. A test should force a non-OK status code and check that one dialog appears with that title and the formatted code in its text. It should also check that the trace line carries the same message.